The InitUpload document sent to the gateway is filled wrongly. Its template has two ContentLength elements: the first is the size of jpk.xml and the second is the size of the encrypted jpk.xml.zip.aes file. Today the first one is set twice and the second one keeps whatever the template holds, so the gateway gets a wrong size for the encrypted upload. The signature reference should also carry an identifier. Network and signing failures should reach the caller as real errors, not as a null-reference crash or a silently swallowed exception.

When the InitUpload document is built, the code picks elements by document order. It writes uuFH, the jpk.xml length, into GetElementsByTagName("ContentLength")[0], then writes the same value to the same index a second time. That second line was clearly meant for index 1, and it should hold the length of the encrypted file. The encrypted file is already on disk at tmppath + "jpk.xml.zip.aes", so I read its size with FileInfo rather than carrying a length through from the encryption step. The block comment above the assignments also needs updating so that it names both ContentLength elements and their order. The same slip probably exists in the other InitUpload builders, so they need the same fix.

In the XAdES signing, the Reference with the empty Uri has no Id. I set reference.Id to "r-id-1", probably so that other parts of the signature can point to it. The C14N and enveloped transforms stay as they are. In the catch that prints "Wystąpił nieoczekiwany błąd.", the exception is swallowed and execution carries on as if signing had worked. I rethrow after printing so the caller sees the failure.

In the HTTP call, the response should be closed after it is read. In the WebException handler, ee.Response is null when no response came back at all, for example on a DNS or connection failure. Reading its stream then throws a NullReferenceException that hides the real cause. I rethrow the original exception in that case. An HTTP error status still returns the gateway's body as before.

A test should run CreateJPK end to end with a small jpk.xml containing Polish characters. It should check that the first ContentLength equals the jpk.xml file size, that the second equals the jpk.xml.zip.aes size, and that FormCode keeps its systemCode. The template test should also check that there are exactly two ContentLength elements.